In the communication settings form, picking an indicator model in a model dropdown shows no picture or explanation of that model. Operators need to see the wiring picture and setup notes for the chosen model. When the model has none, the picture and text should simply be empty.

The model dropdowns (comboBox9, comboBox10 and the others) list the parameter files kept in the PortParams folder under the startup path. Nothing else shows what a model is. Each model can have a picture and a text file beside its .Pam, with the same base name. So the simplest lookup is by name: Application.StartupPath plus "\PortParams\" plus the combo's text, then ".png" and ".txt". I want one helper that takes the ComboBox, RichTextBox and PictureBox as arguments, so the scale-1 and scale-2 panels share it. I read the image bytes into a MemoryStream instead of calling Image.FromFile, because FromFile probably keeps the png locked while the form is open.

A missing or broken file must not throw. So the image load and the text read each get their own try/catch. A failed image sets the picture to null, and a failed text read sets it to "". One failing doesn't block the other. The helper still needs calling from the form's load and from each combo's change handler, which I still have to wire up. The tests should check both cases. A model with files should show a non-null Image and text containing its notes, such as "模式二". A model with no files should show an empty richTextBox2 and a null pictureBox2.Image.